Our test classes each carry their own copy of the same set-up: a helper that builds GameObjects by path, a helper that fakes the common scene's message dialogs, and their own way of starting the game and creating or logging into an account. The social tests' copies already differ from the others', and state from one test can leak into the next; a dialog left open by a failed test, for instance, has to be force-closed by hand. I want the social tests to start a new account or log back in the same way the other suites do, with the same common scene and a clean start.

In the social tests, `Play` calls `GameRun.Start`, adds an `InputCanceler` itself, sets the player's name and uid, and then calls `NetworkManager.Create` or `NetworkManager.Login`, passing `true` as a second argument. Beside it sit `Make`, which builds a path of GameObjects with components on the last one, and `Dialog`, which builds the one-button, two-button, long-text and image message panels plus the `MessageDialog` object. `Dialog` force-closes a dialog left open by an earlier failed test, then runs 15 frames. Other suites keep near-identical `Make`/`Node` helpers and their own dialog builders, each building slightly different paths.

I am moving all of that to `GameRun`. `Start` will reset the statics of the scene, dialog, loading and canceler types that outlive an engine reset. `NewAccount` and `Relogin` will each start, build the common UI, then create or log into the account. `Play` becomes a dispatch: no uid means `NewAccount(name)`, otherwise `Relogin(uid)`, returning that uid. Both local helpers go away. `OwnInviteCodeIsRefused` now looks up `MsgDialog1ButtonPanel/Root/DialogText` directly, so I need to confirm the shared UI builder creates that path with a `UILabel` and that `GameObject.Find` still reaches it wherever the builder parents the panels.

There are differences to check. The shared `Create` and `Login` calls no longer pass `true`, so I need to see what that flag controlled and whether any social test relied on it. `Relogin` does not set the player's name, which fits a restart where only the server's copy remains. Tests that pass a name along with a uid may therefore expect a name that no longer comes from the local side. `NewAccount` also sets sex to 0. The tests should pin down that a relogin returns the same uid and reads the friends list from the server. The invite-code test must still see the refusal text in the one-button dialog, even after an earlier test failed with a dialog open.